The element classes in UffTool.Elements read poorly and are hard to maintain. Info strings are built with needless (object) casts and explicit string.Concat arrays, sizes carry redundant (int) casts, and some files still turn off nullable checking. Naming is inconsistent too: eInfo here and info there, hex literals like 0x0001 where a plain 1 is meant. I'd like these classes tidied into clean, idiomatic C#, starting with CScaleVirtReal32, so they are easier to review and extend. The node names, info text and parsing must stay exactly as they are.

CScaleVirtReal32 reads its header fields and ParAmount, allocates ParIdx with an explicit (int) cast, and fills it from the reader. BuildInfo and NodeName build their text by casting each value to object before adding it to a string. The file also sets nullable to disabled. None of this changes behaviour. Array sizes accept a ushort without a cast. Adding a value to a string already calls ToString on it, so the object casts do nothing except make the lines harder to read.

I'm removing the casts and letting plain string concatenation do the formatting. I'm keeping the + style over string.Concat or a StringBuilder, because these strings are short and the sibling classes are converging on + concatenation too. In those classes I'm also collapsing the object-array Concat calls, replacing indexed loops over copied arrays with foreach, renaming eInfo to info, and writing 1 and 2 instead of 0x0001 and 0x0002. Removing the nullable-disable line from this file means it follows the project's nullable setting. That could surface warnings on fields such as info, which is only set in BuildInfo, so I still need to check how the compiler treats them.

The output has to stay identical, character for character. The other classes need the same care. Dropping the trailing "" from Concat changes nothing, but any edit that touches a literal space or separator would. A test should read a known byte sequence with odd and even ParAmount, including zero, and check that NodeName, NodeInfo and ParIdx come out the same as before.